Clearing the pack list leaves the pack view in a stale state. Packs are taken out one by one, but anything else the view holds, such as files added through it, stays behind. Loading packs again afterwards can then show wrong entries or move them wrongly. After a clear, the view should be truly empty and ready to rebuild from new packs.

Right now SortedObservableCollection overrides ClearItems so that it raises one Remove per item, last first, and never calls the base ClearItems. The view listens in source_CollectionChanged and handles only Add and Remove. So each pack's Remove takes that pack out, but state that no single pack accounts for is never dropped. That includes files added through ViewPacks.AddFile, the entry points and sourceMapping, and later Add and MovePack calls then work from that stale state. I keep the per-item Removes, because the view already follows them, and then call base.ClearItems so that ObservableCollection raises its own Reset. The view's existing comment says Reset leaves it unchanged, so its handler and that comment need updating. On Reset it nulls sourceEntryPoint, destinationEntryPoint and newEntryPoint, clears sourceMapping, sets Count to 0 and raises its own Reset.

The existing test, which now adds a file before the clear, should pin down the exact order: two Removes, then one Reset. It should also add packs again after the clear, out of order, and check that they sort correctly and that MovePack still works on them.